The source files of BraroLix carry long blocks of using directives that the code never references: networking, cryptography, pipes, NAudio, Vortice, WinRT capture. This adds compiler and IDE noise and makes real dependencies hard to see. Each file should keep only the imports it actually uses.

This file holds plain data records for a chosen application, a settings snapshot and a socket state. Apart from property defaults, these types carry only a ToString override and one static factory. Even so, it imports System.Net.WebSockets, System.IO.Pipes, System.Security.Cryptography, NAudio, many Avalonia namespaces and more. Judging by the header comment, it probably needs only Avalonia.Controls. Similar import blocks appear across the other partial files of BraroLix. The likely cause is that the project relies on implicit global usings for the common System namespaces, so many of the explicit System imports are redundant as well as unused.

I remove the unused directives file by file instead of adding a shared global-usings file. A shared file would hide which file depends on what, and that is the problem I am fixing. One edge case: a removed alias or static import, such as Path = System.IO.Path or using static BraroLix.WinCapture, could still be resolving an identifier somewhere. I also need to check that implicit usings are actually enabled. The real test is a clean build with no new ambiguity or missing-type errors, and no behaviour should change.